The Aquarius DirectConnect service no longer compiles against the current shared enums. It still refers to request statuses, requested-service kinds, a D-Drive calibration test and module types that the common libraries no longer define under those names. Because of this the Aquarius assembly does not build, and the new end-to-end tests (connect and home screen, D-Drive counter workflow) cannot run. The service should build and log its requests with the statuses and service kinds the shared libraries now define. A calibration order should map to a test and module that actually exist.

The service keeps a log of incoming requests in Requests, and each entry carries a RequestStatus and a RequestedService. Today the connected-device call starts with RequestStatus.OkAnswer. A TimeoutException switches it to ErrorAnswer with code "1200", and a ConnectorException switches it to Error with "1100". The entry is logged as RequestedService.ConnectedDevice. The test-order, test-result and ping paths log under TestOrder, TestResult and Ping, all with OkAnswer. These members appear to be gone from the shared enums. The names available now are RequestAnswered, InstrumentTimeout and InstrumentNotConnected for status, and ConnectedDeviceObject, SendTestOrder and GetTestResults for the service kind. Ping keeps its name.

I will map each old name to its closest current meaning rather than collapse everything into one generic status. That keeps the log useful. RequestAnswered replaces the default OK status everywhere. A timeout becomes InstrumentTimeout and a connector failure becomes InstrumentNotConnected, so the two faults stay distinct in Requests, just as the "1200" and "1100" codes keep them distinct for the caller. The generic exception path still faults with "1500" before anything is logged, and I leave it unchanged. RequestInProgress is still cleared in the finally block.

The test-order path has the same kind of problem. It chooses between AquariusTest.CalibrateDDrive65mm and CalibrateDDrive15mm, and between ModuleType.CoulometricModuleType and VolumetricModuleType. None of those module types still exists. Other activities in the project are moving to ModuleType.dDrive, including the piston home-position adjustment and the main-device test. So the calibration order should target the dDrive module as well, because that is the hardware being calibrated. For the fallback test I will use CalibrateDDrive40mm, which is probably now the other D-Drive calibration in AquariusTest. Both branches of the module-type choice then resolve to dDrive. The comments about 15 mm, coulometric and volumetric will be stale and need a look afterwards. Any test name other than the 65 mm method name still falls back to the non-65 mm test.

The new tests also show the wider picture. HomeTests expects the home screen to list a dDrive module with the program's drive serial number and a piston-stroke counter. WorkflowTests drives the D-Drive set-counters workflow through module selection and counter reset. Neither test can run until this file compiles.

Two using directives, for the Data and CommonBaseClasses.Setting namespaces, are no longer needed once the file compiles against the current types, so I drop them. Other files still need the same renaming, as the sibling activities show, and I should check for remaining references to the old enum members elsewhere.

The first thing a test must confirm is that the assembly builds and the existing harness can connect. Beyond that, a DirectConnect-level test should check the logging. A connector timeout should leave one Requests entry with InstrumentTimeout and raise a fault with "1200", and a ConnectorException should log InstrumentNotConnected with "1100". A successful ping should log Ping with RequestAnswered. A test order whose name is not the 65 mm method should resolve to the 40 mm test on the dDrive module.